The settings parser's validity check is hard to follow because the counter it relies on is called `newlines`, yet it counts the lone '@' separator lines, as the comment beside the check says. A reader can easily misjudge what the "at least 8" rule means. The code should say what it counts, with parsing behaviour left exactly as it is.

In `Parse`, the loop skips any '@' that is not alone on its line. A byte counts as a separator only if it is '@', the byte before it (if any) is a CR or LF, and the byte after it (if any) is a CR or LF. At each separator the loop may parse the section before it, then increments the counter and moves `start` past the '@'. The counter only ever changes at those separators, never at an ordinary newline. The final check then requires at least 8 of them, allows only whitespace after the last one, and requires a settings section to have been found. The name `newlines` contradicts both the loop and the comment "At least 8 separators are required", which invites a wrong fix later, such as counting CR/LF bytes.

I am renaming the local to `separators` everywhere it is used. I am not restructuring the loop or the condition, because the logic is already correct. The threshold of 8, the trailing-whitespace rule and the error messages stay unchanged. This is a local variable, so nothing outside the method is affected. Existing tests for accepted and rejected files should keep passing unchanged. A useful test to pin down is that a file with exactly 7 lone '@' lines is rejected while a matching file with 8 is accepted, and that an '@' embedded in JSON text is not counted.